The OMA host can only be exercised in tests through a serial null-modem pair, but it also talks to machines over the network. I want the same tracer-style tests to run against a socket connection as well. Over the network today, a machine that sends right after connecting may not be answered. Only the first client can ever connect to the listening host. Outbound connections get no packet handling at all. Separately, a serial test can pick up a COM link left over from an earlier run. Without fixing these, the network path stays untested and unreliable.

The test helper `Ask` takes a `PortEnd` together with an `Action<byte[]>` for writing. Every caller passes `tracer.Write` from the same `PortEnd` it hands in as the first argument, so the delegate adds nothing. `PortEnd` itself is tied to serial ports. Its constructor opens two `FileStream`s on "COM" plus the port number, one to read and one to write. A background thread collects whatever the host sends. To play a machine over TCP, I need that same object built from any pair of streams, so a socket's stream can sit on both sides.

I will give `PortEnd` a constructor that takes an input `Stream` and an output `Stream`. The existing COM constructor will chain to it, and the output field becomes a plain `Stream`. Once `PortEnd` owns both directions regardless of transport, `Ask` only needs the port. It writes the framed packet (0x1C, the text, 0x1E 0x1D) and later the 0x06 acknowledgement through `port.Write`. The serial test calls change only by dropping the redundant `tracer.Write` argument, and their expected strings stay the same. I prefer this to keeping the delegate, which would only invite callers to write through a different channel than the one being read.

The reader thread currently swallows only `IOException` when the stream goes away. A network stream that is closed while a read is pending can probably throw `ObjectDisposedException` instead. That would escape the background thread and take the test run down. I will catch it too.

On the host side, the accept handler registers the new client in `HostNetworkSockets` and `HostNetworkBuffers`, then calls `HostNetworkWaitForData` before `OMAAddBuffers`. A device that speaks immediately can therefore have its data arrive before the OMA packet slot for that index exists. I will add the slot first and arm the receive afterwards. The handler also never calls `BeginAccept` again, so after the first connection the listener stops taking clients. I will re-arm it at the end of the callback. In the outbound path, the host connects with `mysocket.Connect` and waits for data without ever calling `OMAAddBuffers`. The indices of the socket list and the packet list would drift apart there. I will add the call right after connecting, before waiting. What `OMAAddBuffers` does internally still needs a look, to confirm it keeps the one-index-per-connection invariant the comment in the accept handler describes.

`NullModem` waits until both link files exist before returning. A link left behind by a killed earlier run would satisfy that check at once while pointing at a dead or foreign pty. The test would then talk to nothing. I will remember the two link names, delete them before starting socat, and delete them again after killing it in `Dispose`. `File.Delete` does not complain about a missing file, so the fresh case is harmless.

The serial test must still pass unchanged apart from the shorter `Ask` calls. A socket test should open a TCP connection to the host and send REQ=INI straight away with no pause. It should get the same "ANS=INI … STATUS=0;"OK"" answer. A second client connecting afterwards must also be answered, which pins down the re-armed accept. Ideally the upload sequence should also produce the same `Job` over the socket, so both transports are held to one expectation.